The mail compose send handler collects the goods attached to a letter into a local list called `lines2`. The name says nothing about what the list holds and reads like a leftover. Rename it so the send path is easier to follow, with no change in behaviour.

In the send callback, the code builds a list of `MailAttachmentLine` entries. It fills the list only when `docked` is true, with one entry per attached good carrying its kind, id and quantity. It then blurs the text input and passes the list to `store.Send` along with the trimmed recipient and subject, the body, and the amount. The amount becomes 0 when not docked. The list's name, `lines2`, hints at some earlier `lines` and gives the reader nothing. I'm renaming it `attachmentLines`, which matches its element type and the comment about goods being dropped from the letter.

This is a pure rename of a local variable. It has three uses: the declaration, the `Add` inside the docked loop, and the argument to `store.Send`. All three must change together. Because the variable is local, nothing outside the callback is affected. I'll still check that no other local in the enclosing method is already called `attachmentLines`. No test needs to change. Existing checks that undocked sends pass an empty attachment list and a zero amount should still hold.